Several culture-parameterised tests each switch the current culture by hand, wrapping the body in try/finally to restore it afterwards. This repeats the same boilerplate in many places. Tests should run their body under a given culture and reliably restore the original.

Right now ClockIsSetAndRead saves Thread.CurrentThread.CurrentCulture, sets it to new CultureInfo(name), runs the meter connect, SetRTC and GetRTC checks, and puts the old culture back in a finally block. The thickness and sonic-velocity text test does the same thing. Each copy is one place where the restore could be forgotten or done wrong. I'm adding a shared InCulture(name, action) helper next to the existing UI test helpers, and both tests will use it. The helper sets CultureInfo.CurrentCulture, which is the current-thread culture, and restores it in finally, so the behaviour matches what the tests do now.

Passing a lambda keeps the using blocks for Meter and Command inside the culture scope. Assertion failures still propagate, and the finally block still restores the culture. This change does not touch CurrentUICulture. In the other test file the System.Threading using becomes unused and can go. The existing InlineData cultures, such as fi-FI, keep covering the same cases.